The equipment panel keeps its plane entries and wing entries in two separate lists, so every operation on them (refreshing, selecting, switching tabs, checking for the upgrade hint) is written twice, once per list. This is easy to get out of step: a change made to the plane loop can be missed in the wing loop, and any further equipment kind would mean another list and another copy of each loop. I want the panel to handle all its entries in one place with no change in behaviour. Tabs, selection highlights, redraws and the upgrade hint must work as they do today for both kinds.

Today `EquipmentPanel` builds `planeItems` from the rows of `EquipPlaneData` and `wingItems` from the rows of `EquipWingData`, each with ids starting at 1. `Refresh` loops over each list and calls `SetData` with a hard-coded `EquipType`. `ShowTab` loops over each list to activate one group and hide the other. `SetItemSelect` picks one of the two lists from the type. `IsShowEquipTips` checks `canUpgrade` on both lists. The only reason for two lists is to know each entry's type, and an `EquipmentPanelItem` is created with its type through `CreateItem(id, type)`. So the item itself can answer that question. I still need to confirm that it keeps the type in a readable `equipType` field, and add one if it does not.

My plan is a single `items` list filled with planes first, then wings, in the same order `InitPanel` creates them now. Each loop then asks the item for its type instead of relying on which list it came from. `Refresh` passes `items[i].equipType` back into `SetData`. `ShowTab` activates exactly the items whose type matches. `IsShowEquipTips` becomes one `Exists` over the list. I considered keeping a dictionary keyed by `EquipType`, but that still gives one list per kind, and the loops are too short to need it.

The important edge case is that ids overlap between kinds, since plane 1 and wing 1 both exist. `SetItemSelect` must therefore only touch items of the requested type. If it compared ids alone, selecting plane 1 would also highlight wing 1 and clear the real wing selection. The filter also keeps the initial two calls in `InitPanel` working: the plane selection and the wing selection each leave the other kind alone. The code after the loop, which branches on `Wing` vs plane, stays as it is.

For tests, the existing equipment tests should cover this. I'll fold the wing upgrade into the plane upgrade test so both kinds are handled in one panel session. After upgrading plane 1, switching to the wing tab and upgrading wing 1 should send the wing event and save `WingLevel` as "2|0|0|0". The plane levels should stay at the upgraded values, and the wing item should redraw its stars. That checks that `Refresh` passes each item its own type and that the tab switch reaches the wing entries in the shared list.